Three local variable names in the image-review form describe the wrong thing, and that makes the code harder to follow. The list of image files found in the chosen folder is named as if it held original images, but these files are treated as processed images. The original path comes later from each matching .inf file. The pen used to draw the point markers is named as if it were always red, but non-current points are drawn in yellow. The rectangle passed to the zoom drawing call is named as a source, but it is the destination. Please rename all three so they match their actual roles, without changing any behaviour.

The folder-loading code gathers every .bmp and .jpg under the chosen folder into an array named originalImageFileNames. It then builds one ImageMetaInfo per entry and passes each path to setProcessed. The comment beside that call says plainly that files found in the folder are treated as processed images, and that the original image path is read from the matching .inf file later. The name says the opposite of what the code does. Anyone reading the .inf matching loop, or the code that adds paths to fileNamesWithoutInf, would think originals are being compared against tree-map files when they are really processed files.

The marker-drawing loop has the same kind of problem on a smaller scale. A single Pen variable, penRedThick, is created each time round the loop. It is red at width 2 only when i equals randomPointIndex, and yellow at width 2 for every other point. Most of the time it is not red at all. Its job is to outline the 10-by-10 circle around each random point, so I am calling it circlePen. The create-draw-dispose pattern in each iteration stays exactly as it is.

In the zoom routine, a Rectangle named source is built from the scaled width and height and passed as the second argument to Graphics.DrawImage. With that overload the rectangle is where the whole image is drawn and stretched. The comment above it already says it is used as the destination rectangle. Renaming it to destination makes the name agree with both the comment and the API. A different option would be to switch to the DrawImage overload that takes explicit source and destination rectangles, so that "source" would actually mean something. I don't want that here. It changes the call signature for no functional gain and adds a chance of mixing up units or arguments.

All three are locals, so the rename stays inside their methods. Even so, I still need to check every use in each method. For the image array, that means the Length read into imageCount, the setProcessed call, the GetFileNameWithoutExtension comparison against treeMapFiles[j], and the add to fileNamesWithoutInf. For the pen, it means both assignments, the DrawEllipse call and the Dispose. For the rectangle, it means the single DrawImage call. Missing one would either fail to compile or, worse, leave a stale name in a comment. I'll rename each one with a whole-word search in its method rather than by hand.

This is a pure rename. The .bmp/.jpg filter, its exact-case extension comparison, the order in which files are assigned, and the first-match rule for .inf files are all left as they are. They are behaviour questions that deserve their own change, and folding them in here would hide them inside what looks like a naming cleanup. Likewise, the pen colours and widths, the circle geometry, and the scaling arithmetic in the zoom code keep their current values.

Since nothing observable should change, the main check is that the project builds and that the form behaves exactly as before. Loading a folder should produce the same image count and list the same files without .inf. The current point should still be circled in red and the others in yellow. Zooming should still stretch the displayed image to the magnified size. If automated tests cover folder loading, they should keep passing unchanged. A quick check could also confirm that every ImageMetaInfo still gets its processed path from the folder scan and its .inf path from the matching tree-map file.